The wishlist is saved to and loaded from the wrong place. The file path is built by joining the application-data folder and the wishlist file name with the path-list separator (for example ';' on Windows, ':' elsewhere) rather than a directory separator. The result is a bogus file name beside the app-data folder, not a file inside it. The wishlist should be stored inside the per-user application data folder, and all the places that read, write or clear it should agree on that location.

Three places build the wishlist path the same way: the `AuthService_TokenChanged` handler, the loader that fills `CachedWishlistItems` when it is null, and the save routine that serializes `CachedWishlistItems` under `lock (WishlistPath)`. Each one joins `Environment.GetFolderPath(ApplicationData, SpecialFolderOption.Create)` and `WishlistPath` with `Path.PathSeparator`. That member is the separator for PATH-style lists, not for directories. So the string names something like "…AppData\Roaming;wishlist.json" in the parent folder instead of a file inside the app-data folder. Reads, writes and token-change handling still agree with each other, which is probably why nothing failed loudly. The file still ends up in the wrong, oddly named place.

The smallest correction is to use `Path.DirectorySeparatorChar` at all three sites, so each one keeps its current shape. `Path.Combine` would be cleaner, and so would building the path once in a helper. I'll keep the change narrow and consistent instead. Any wishlist already saved under the old bad name will no longer be found by `File.Exists(path)`, so users start with an empty list. I accept that rather than adding migration. A test should check that the resolved path's directory is the ApplicationData folder and that its file name is `WishlistPath`. It should also check that a save followed by a fresh load round-trips the items.